Two things in the rows view behave badly. Leaving a new row empty should end the edit without creating a record, but the edit stays open. A column set whose collation names an unknown column is rejected, yet the visible columns change anyway. The rows-view tests should cover both.

When the row commit runs on a new row whose cells are all empty, `bOk` comes out false. The function returns before it clears `m_nEditRow`, so the view still thinks it is editing. The empty row should stay out of the table, but the edit should end. I will compute `bEmpty` separately and reset `m_nEditRow` when it is set. The `!bOk` return stays as it is for non-editable views. In the test, after "P9" is committed I go back to the new row with `ID_GOTO_NEW_ROW`. I end editing and expect `EndEditing` to return true and `GetRecordCount` to stay at 6.

`CConRowsView_SetColumnsWithCollation` calls `CConRowsView_SetColumns` before it parses the collation. A bad collation key makes it return false with the new column set already applied. I will resolve every collation column first, guarding against a null grid, and apply the columns only once all of them resolve. The test passes "Qty,PartNo" with collation "Bogus". It expects false and checks that `Grid.Columns[1]` is still visible.